The person memberships grid shows each membership plan as its raw key, for example "7", where staff expect the plan's name, such as "Family pass". That makes the list hard to read at the desk. The grid should show the plan name, and a test should keep it that way.

The change is a single new test in the people test class. It adds a Membership plan with PrimaryKey 7 and Name "Family pass" to the server store, and a personMemberships row with Fk_Membership set to 7. It then opens the main shell and shows the "welrarix.personmembership" form. Next it takes its gridView1 through GateUi.Field and pumps until the first row's Fk_Membership display text is no longer "7". The key is probably replaced once the lookup data has loaded. The test then asserts the text is "Family pass".

If the form never resolves the key, the pump condition waits on text that stays "7". So the test pins the plan name rather than the raw key. I pump with context.RunPosted() because the plan list probably loads asynchronously, and reading the cell too early would give a false failure. I still need to check whether GateUi.PumpUntil has a timeout, so that a regression fails instead of hanging.